Requests to the inventory web service break whenever the serialized request contains characters that mean something in a URL. Each call puts its JSON request straight after the parameter name in the query string. So a value with an ampersand, a plus, a hash, a space or a percent sign gets cut off or changed before it reaches the service. The caller then just gets a null back, with no clue why. The top products, analyze product, redundant stock and customer list calls should all deliver the exact JSON the client built, whatever text the user typed into the request.

Today every public call builds its JSON with a Build…Request helper and joins it to GetInventoryURL() and a fixed path such as "RequestTopProducts?topProductsRequest=". The combined string goes to GetResponse. The JSON is appended raw. Braces, quotes and colons are probably tolerated by the HTTP stack in most cases, but some characters are not. An '&' inside a string value starts a new parameter, '#' starts a fragment, '+' may be read as a space, and a stray '%' leads to a bad or wrong decode. The service then sees a truncated or altered value, fails to parse it or answers with something other than 200. GetResponse or the surrounding catch turns that into null, so the fault stays invisible.

The fix is to escape the JSON value itself with Uri.EscapeDataString at each of the four call sites: RequestTopProducts, AnalizeTopProduct, GetRedundantStock and GetCustomerList. I escape only the value and not the whole URL. The base URL comes from the WSUrls table and already holds its own '/' and ':' characters, and those must stay as they are. I don't use Uri.EscapeUriString because it leaves '&', '+' and '#' alone, which are exactly the troublemakers. Escaping inside the Build helpers would also work, but it would mix transport concerns into JSON building, so I keep it at the point where the query string is formed. I also update the file header and the inline comment in the top products method to say the value is escaped.

Edge cases to keep in mind. Non-ASCII text such as accented customer names becomes percent-encoded UTF-8, which the server should decode normally. Very long requests grow up to threefold once escaped and could hit URL length limits, and that remains true after this fix. It still needs a look whether the service side double-decodes, or whether anything else in the project builds these URLs the same way and needs the same treatment.

A test should serialize a request whose string fields contain '&', '+', '#', '%', spaces and non-ASCII letters. It should capture the URL passed to GetResponse, or the request reaching a stub server, and assert that decoding the parameter returns the original JSON byte for byte. It should also check that a plain request still round-trips unchanged.